The price-list import code is cluttered with casts that do nothing, and other parts of the solution have the same noise. In the three places that load a price list's saved prices into a dictionary keyed by article code, every element is cast to PrezzoListino although it already has that type. This makes the queries harder to read and triggers redundant-cast warnings. I want these casts gone in this file and in the matching spots elsewhere, with no change in what is loaded, how it is keyed, or how failures behave.

In this file, three methods build a Dictionary<string, PrezzoListino> from db.PrezziListini, with Articolo and Listino included and AsNoTracking applied. Each is filtered to the current Listino: two require a non-null Articolo, and the third excludes rows whose Status is Stato.Cancellato. Each is then keyed by Articolo.Codice. The value selector is written as art => (PrezzoListino)art. The sequence is already IQueryable<PrezzoListino>, so the cast is an identity conversion. It changes neither the inferred generic arguments nor the objects stored. It only adds noise and a redundant-cast warning.

I am replacing the selector with art => art instead of switching to the key-only ToDictionary overload. The key-only overload would also work. But keeping an explicit element selector keeps the same overload and type inference at all three sites. The result type then stays obviously Dictionary<string, PrezzoListino>, and the edit stays purely mechanical. Everything else on those lines stays as it is: the Include chain, the Where predicates and the key. That includes the stray double semicolon at the second site and the existing behaviour, noted in the comment, that a duplicate article code makes ToDictionary throw. I am not touching behaviour in this cleanup.

The same cleanup runs through other files. There, (object) casts on string.Format arguments go, as do (IEnumerable<T>) casts before LINQ calls on lists and arrays, and a (int) cast on an article's Type. So do (Guid?)null, (Stato?)null and (bool?)null in arguments and conditionals. The last group relies on target-typed conditional expressions and on overload resolution still picking the same BuildOfferRow signature with a bare null. I need to confirm that each affected project's C# language version supports target-typed conditionals. I also need to confirm that no BuildOfferRow overload makes the null argument ambiguous. The Type comparison works without the cast only if Type is already an int, which probably holds but is worth a glance.

Since no behaviour should change, the main check is that everything compiles without new warnings or ambiguities. After that, any existing import tests for price lists and bundles should pass unchanged. A useful test would load a price list with known articles and assert that the dictionary holds the same keys and PrezzoListino instances as before.